The ObsaLin applications still reference the old Velvolor framework namespaces, but the framework they build against is now under Grassland. Using directives, fully qualified helper calls such as the UIHelper lookups in the payment view code-behind, and base view-model classes all need to point at the Grassland equivalents. Until they do, the module does not compile against the current framework.

In this code-behind, currencyTextBox_Loaded finds the CurrencyTextBox and the "txtReference" TextBox through fully qualified Velvolor.Infrastructure.Utility.UIHelper.FindVisualChild calls. It then hooks their PreviewKeyDown handlers and records the pair in paymentTextBoxes. The file also has a using for Velvolor.Infrastructure.Utility. Those namespaces are gone, so I am pointing them at Grassland.Infrastructure.Utility. I am keeping the calls fully qualified rather than shortening them through the using, so each edit is a plain name swap and the behaviour stays the same. The comment already notes that the FindVisualChild result is unchecked and throws if the template lacks either control. That is outside a rename, so I am leaving it alone.

Across the module I am doing the same swap, and a few things are more than a prefix change. Base classes such as VelvolorMenuVM, VelvolorCollectionVM and VelvolorEditVM become GrasslandMenuVM, GrasslandCollectionVM and GrasslandEditVM. Some files drop usings that have no Grassland counterpart, such as Text, Utility, Converter, Resources and Validation. Some gain Grassland.Declarative, probably because attributes like SideBarAttribute live there now. The real check is a clean build plus opening the payment view to confirm the key handlers still attach.